When a banner or interstitial ad is requested again, for example after a failed load, the ad manager creates a new ad object. It does not destroy the old one, and the new one receives none of the event handlers set up in OnEnable. The orphaned native ads leak. The replacement ad is never shown when it loads and is not retried when it fails, so ads quietly stop working after the first failure. Any replaced banner or interstitial should be cleaned up, and its replacement should behave exactly like the first one.

Right now RequestBanner and RequestInterstitial each just assign a fresh BannerView or InterstitialAd to the field and call LoadAd. The old comment admits the problem: the previous object isn't destroyed, and the OnEnable subscriptions stay on the first instance. Handlers like HandleOnAdLoaded and HandleOnAdFailedToLoad are probably where the banner gets shown and the retry gets triggered. So once the object is replaced, the loaded/failed events from the new one go nowhere, and the old native view lingers.

I'll keep whatever the field held before creating the new object. If there was one, I call Destroy on it and attach the same five handlers OnEnable uses: loaded, failed, opening, closed, leaving application. I attach them only on replacement. On the very first request OnEnable has already subscribed, or will subscribe, on that first instance, and subscribing here too would double-fire every handler. I'd rather not move all subscription into the Request methods, because that means reworking OnEnable and probably OnDisable's unsubscription, which I'm not changing now. That choice leaves a caveat: whatever OnDisable does probably unsubscribes from the current field, which is now the replacement. That path still needs a look. I'm also assuming OnEnable subscribes after the first Request call or on that first object, and that should be confirmed.

A test should drive a failed load, let the retry create a second instance, and check three things. The first instance is destroyed. A subsequent load on the second instance reaches HandleOnAdLoaded exactly once. A failure on it reaches HandleOnAdFailedToLoad again, with the same checks for interstitials.